Editor forms run their "form shown" logic too often: once when they are hidden, and twice on the first show. Overrides have to guard against repeated calls. The logic should run exactly once per actual showing, including when a hidden form is shown again.

Right now `SetVisibleCore` calls `MyOnFormShown` every time it runs, whatever `value` is. So hiding the form runs the "shown" logic. On the first show it runs here and then again from the Shown event, which is why the comment warns that overrides must tolerate repeated calls. I can't simply drop the call from `SetVisibleCore` and rely on Shown. The Shown event fires only once, so a form hidden and shown again would never get `MyOnFormShown`. My fix: work out, before the first-time branch runs, whether this is a show of a form that was already on screen. That uses `value && m_isOnScreen`. Only in that case do I call `MyOnFormShown` after `base.SetVisibleCore`. The first show stays with the Shown event, and hiding calls nothing.

I need to check where `m_isOnScreen` gets set, probably in `MyOnFormShownFirstTime` or a handler near it. Capturing the flag before that call keeps the first show from counting as "again". Overrides that guarded against duplicate calls can probably be simplified afterwards. A test should count `MyOnFormShown` calls across show, hide and re-show, expecting one call per show and none on hide.